CardGroup sizes its card slots and its attribute array with bare numbers (4 and 23), and every stat getter reads attrGroup at a hard-coded index such as 10, 17 or 22. Nothing ties these numbers to the card-type and attribute enums they depend on. If an attribute or card type is added or reordered, the group quietly reads the wrong stat or overruns its array. I want CardGroup's sizes, loop bounds and stat lookups to follow the existing CardDataType and AttrbuteType definitions, so that CardGroup stays correct when those enums change. Behaviour must stay the same for the current values.

CardGroup keeps a List<CardInst> with one slot per card type and a float array of accumulated attributes. Today the list is created with capacity 4 and filled with four nulls in the constructor. _RemoveCard checks `Type < 4`. RecalcAttr zeroes and sums over 23 entries. The getters read attrGroup by literal index: 0/1 for min attack, up to 8/9 for max HP, 10–15 for the crit, hit, dodge and damage-add values, then 16 for STATUS_DEF_RATE, 17–20 for leech and block, and 21–22 for damage reduction. These numbers only mean something because they line up with the enums CardDataType and AttrbuteType. That dependency is not written down anywhere.

The risk is drift. ca.AttrGroup is probably sized and indexed by AttrbuteType elsewhere. If someone inserts an attribute, CardGroup would still allocate 23 entries, still sum 23, and read the old offsets. The numbers would be wrong but nothing would crash, and that is the worst kind of failure. The same holds for card types and the slot count of 4. The enums already have terminal members, CDT_END and ABT_END, which I can use as counts. The named members (ATK_MIN_ABS, HP_LEECH_RATE and so on) can serve as indices.

I could keep the literals and add a comment, or define local constants in CardGroup. Both keep a second copy of the truth. Casting the enum members to int at each use is a little noisy, but it makes the enum the only source. It also matches how m_nType is already cast with `(int)ca.Data.m_nType`. I am not adding a helper or an indexer, because I want to leave the public surface alone.

I have to read the enum carefully. Before I switch, I need to confirm that CDT_END is 4 and ABT_END is 23, and that each named member sits at the index the old code used. The irregular spot is index 16. STATUS_DEF_RATE is read there, but its property comes after the block properties in the file. I must map it by value, not by property order. The same goes for HP_LEECH_RATE at 17 through BLOCK_VALUE at 20. DMG_ADD_ABS and DMG_REDUCE_ABS are cast to uint rather than rounded, and they keep that. Every rounding to 4 places stays. The ATK/DEF/HP products of ABS times (1 + PER) stay as well. Only the index expressions change.

The rest of the file needs the same treatment. I have to check any other loop that walks m_list, for example the one in RecalcAttr that sums card attributes, and any place that indexes by a literal 4. I should replace those too, or at least confirm they already go through the enum. I also need to check that ca.AttrGroup has at least ABT_END entries. Otherwise the summing loop could read past its end once the enum grows.

A test should build a CardGroup and add cards with known attribute vectors, ideally one per card type. It should call RecalcAttr and assert every getter against hand-computed values. That includes STATUS_DEF_RATE and the leech and block getters, where index mistakes are most likely. A second assertion should check that the slot list has exactly CDT_END entries, and that removing a card of each type clears the right slot. With the enums at their current values, the results must match the old behaviour exactly.